Tests that open and close the main window leave it hooked to the media library singleton, because the window subscribes to library node events and never unsubscribes: in the program it lives until exit. Later tests that change the library, such as the new media-library and property-grid tests, then reach a disposed form. The tests need to close the main window cleanly so each test starts isolated.

Right now the graph test just calls lForm.Close(). MainForm stays subscribed to MediaManager.Singleton's NodeEvent. That is fine in the real program, which has one window for its whole life. In tests the singleton outlives the form, so when a later test inserts background images or deserializes the library, the event probably still calls into the closed form. Changing MainForm to unsubscribe on close would touch product code only for the sake of tests. So I'll add a test helper that closes the form and then strips its handlers from the event.

NodeEvent is a field-like event, so I can read its private backing field by reflection. I'll walk the invocation list and remove every delegate whose Target is the form. The field can be null when there are no subscribers, so I guard that. On each removal I re-read the field, since Delegate.Remove returns a new delegate. Every test that closes a MainForm should use the helper. A test should check that library changes after closing do not reach the form.